The doc comments on LoungeDataLoader's lookup methods each name a different loader: LoadLoungeData, LoadLounges2, LoadData2, LoadLoungeData4 and others. None of these is the one the lazy load goes through. Readers are misled about what runs on first access. Every comment should name the actual loader, LoadLoungeData3.

The lookups on LoungeDataLoader, such as FindLoungeById and GetLoungeById here, load lazily when isLoaded is false. Their summaries name that loader inconsistently. FindLoungeById mentions LoadLoungeData, and GetLoungeById claims it "loads through LoadLounges2". The sibling partial-class files have the same drift, naming LoadData, LoadData2, LoadLoungeData2 and LoadLoungeData4. The loader these paths actually use is LoadLoungeData3, so I'm aligning every comment to that one name. I'll check each method body first so I'm not copying one error everywhere.

This is a documentation-only fix. I'm not renaming a method to match the comments or adding alias loaders, because that would change behaviour to fit stale text. The rest of each summary stays as it is, including the return-null behaviour and the notes on group filters and skipping the first group. The other LoungeDataLoader partial files get the same edit. No behaviour changes, so no test is needed; a build confirms the comments still compile cleanly.